When the configured host cannot be resolved to an IP address, setting up the UDP network client fails because it builds an endpoint from a null address. The client should still be created, with an IPv4 socket, and should connect using the configured host name.

Right now the setup code resolves `address` and then always does `new IPEndPoint(address, _config.port)`. If resolution gives null, the constructor throws, so no socket is ever made. Later, `Connect()` calls `sock.Connect(endPoint.Address, config.port)`, which assumes `endPoint` exists. The simple fix is to handle a missing address in both places. I won't add a hard failure or a retry. I'll let the socket connect by host name instead.

So when `address` is null I skip building `endPoint` and force `isIpv6 = false`, which means the socket is created as InterNetwork. In `Connect()`, if `endPoint` is null I fall back to `sock.Connect(config.host, config.port)` and let the socket resolve the name itself. I still need to check whether anything else reads `endPoint` in sends or in the receive loop, because it may be null now. A test should cover an unresolvable host. Setup should not throw, the socket should be IPv4, and `Connect` should go through the host-name path.